When the settings helpers fail to set access control on a file or directory, the exception is silently swallowed. Nobody can tell why permissions weren't applied. These failures should leave a diagnostic trace that names the path and the error, while still not crashing the caller.

Both helpers wrap their permission changes in a try block. One builds security for the file in `fileName`, the other for `directoryName`, adding a `FileSystemAccessRule` for `authenticationSid` and calling `SetAccessControl`. Each ends in a bare `catch (System.Exception)` with an empty body, so any failure disappears without a trace. The nearby comment says failure leaves the permissions as they were, and I want to keep that best-effort behaviour: callers probably don't expect these helpers to throw.

So I capture the exception as `ex` and write it out with `System.Diagnostics.Trace.TraceWarning`. I include the file or directory name and the full exception, not just the message, so the exception type and stack are kept. This is a warning and not an error, since nothing fails for the caller. Trace needs no new dependency and adds nothing to the method signatures. A test could make `SetAccessControl` fail on a path, attach a trace listener, and check that a warning naming that path is written and that no exception reaches the caller.